This file is hard to read and maintain. LINQ is called through static helpers such as Enumerable.ToList(Enumerable.Where(...)) instead of the ordinary extension-method form. The nullable char pb is compared against the raw numbers 80 and 66, so a comment is needed to explain that these mean 'P' and 'B'. Some temporaries have unclear names like l0_ and l2_. I want this code to read plainly: chained LINQ calls, character literals in comparisons, and meaningful names. Betting decisions and win/lose tracking must behave exactly as they do now, and the sibling files are getting the same cleanup.

The current code works, but its style gets in the way. PrevWinList and WinLoseList are set up with Enumerable.ToList(Enumerable.Repeat(true, 3)). The PtnLine parsing in the btnOk handler wraps Split in Enumerable.Where and then Enumerable.ToList. UpdatePB builds its grouping with nested Enumerable.Select calls over a list named l2_. The heaviest part is in CanBetting, where pb is a nullable char tested with pb == 80 and pb == 66. The comment beside it has to explain that 80 is 'P' and 66 is 'B', and that this is why "X" backs the opposite side. The meaning sits in the comment rather than in the code.

My plan is to rewrite each static call as the matching extension-method chain, for example Enumerable.Repeat(true, 3).ToList() and _data.Next1.Where(...). These compile to the same calls, so behaviour cannot change. The other option would be to leave the static forms and add more comments. That keeps the code noisy, and the sibling files are moving to the extension form anyway. For example, EvoExtensions.Verify(bs, dealt) becomes bs.Verify(dealt), and EvoExtensions.ValueAs(opt, ...) becomes opt.ValueAs(...). Matching them keeps the project consistent.

For pb, I compare against 'P' and 'B' directly. A char? compared with a char literal lifts the same way the int comparison did. A null pb still fails both tests and falls through to (null, null). In the "O" branch, pb.ToString() on a null still gives an empty string. I can therefore drop the character-code part of the comment and keep only the part about "X" and the null case.

In UpdatePB I rename l2_ to hits, because it holds one bool per scored Next1 entry, true unless ox is 'X'. I also chain its Select((s, i) => ...) directly. In the ia2 loop, the cached l0_ = ia1.Count can be read inline as ia1.Count. I need to confirm that ia1 is not changed inside that loop. If the loop body added to ia1, the bound would move and the result would differ. The body only declares ab and ba and reads from ia1, so I expect it to be read-only, but I will check before inlining. The grouping logic is unchanged. lpx still uses TakeWhile on groups of exactly three. lpl still groups by index / 3 with no length filter, so its last group can hold one, two or three results. When either query returns null, the existing list is still left as it was.

Edge cases to keep in mind are a null pb, an empty Next1 where both LastOrDefault calls return null, and pattern text with CRLF line endings. The Where on IsNullOrWhiteSpace still removes the empty pieces that CRLF leaves behind. The lambda parameter s is shadowed inside the Select that follows GroupBy, as it already was, and that shadowing compiles the same way in the chained form. I also still need to make sure the file imports System.Linq. It probably does, since GroupBy and LastOrDefault are already chained in the current code.

Tests should pin down CanBetting for rx "O" and "X" with pb set to 'P', 'B' and null, including the empty-string result for "O" with a null pb. They should check PrevWinList and WinLoseList for ox sequences of length zero, three, four and five. They should also confirm that PtnLine parses "a\r\nb" into ["A", "B"].